The docent script keeps the current language in a field named `st`, and the NPC scripts (`WhiteDewNpc` and `Npc_script`) take it as a parameter with the same name in `NPC_LOAD_TEXT`. The name says nothing. Anyone reading the long chain of Process checks in the docent's text loading has to trace back to `Start` to learn that it holds `Localization.language`. Please give it a descriptive name in all three places so the localization branches read clearly. Behaviour must stay exactly the same: the same text assets and closing lines for Korean and English at every progress point.

In `Start`, Docent_script copies `Localization.language` into a private string field called `st`, then calls `Docent_Load_Text` with the saved "PROCESS" value. That method is a long if/else-if ladder on exact float values of Process: 0.5, 1.4, 2.41, 2.99, 3.7, 4.8, 5.9, 6.8 and 7.99. At 0.5 it also branches on whether the active scene is BASE_09 or ELEVATOR. Inside each case it compares `st` against "한국어" or "ENGLISH", sets `Done_text`, and calls `loadText` with the matching entry from `Docent_TextAsset_Kr` or `Docent_TextAsset_En`. Nothing is functionally wrong. The issue is purely that `st` is unreadable: every one of those roughly twenty comparisons is really a language check, and you only learn that from the single assignment in `Start`.

I'll rename the field to `language`. That matches what it holds, echoes `Localization.language`, and reads naturally at each comparison. I also want to fix the parameter with the same opaque name in `NPC_LOAD_TEXT` in `WhiteDewNpc` and `Npc_script`, so the three scripts share one vocabulary. In those two the name is local to the method, so renaming it cannot affect callers that pass arguments positionally. I should still quickly check for named-argument calls like `st:`, which would break, though that is probably not how they are called.

I considered going further, either by reading `Localization.language` directly at each comparison or by turning the Kr/En pairs into a lookup keyed on language. Both are tempting because the ladder repeats itself so much. But both change behaviour, or at least timing. Caching in `Start` means the docent keeps the language it had at scene start even if the player switches language mid-scene, and reading it live would change that. A restructure of the ladder is also far larger than the problem here, which is only naming. So this stays a pure rename, and I leave the caching semantics, the exact float equality on Process, and the string literals untouched.

The field is private, with no access modifier, so nothing outside this class can reference `st`. Unity serialization is not a concern either. A private non-serialized field is not saved in scenes or prefabs, so renaming it loses no inspector data. The public fields such as `Ready` and the TextAsset arrays keep their names. Within this class I need to catch every occurrence, including the 0.5 scene branches and the final 7.99 case. A missed one would simply fail to compile, which makes the rename self-checking. I should also make sure no local variable or parameter named `language` already exists in `Docent_Load_Text` that would shadow the field, and that the new name does not collide with anything in the NPC classes.

The edge cases stay as they are. If the language is neither "한국어" nor "ENGLISH", no branch fires, `Done_text` stays unset and nothing loads. Likewise, a Process value that matches none of the listed floats loads nothing. That is existing behaviour, and the rename does not touch it.

For verification, the project must compile. A test, or a manual pass, should pin down that for each listed Process value, with the language set to "한국어" and then to "ENGLISH", the docent loads the same asset index and sets the same `Done_text` as before. At 0.5 that must hold in both BASE_09 and ELEVATOR. It should also confirm that `NPC_LOAD_TEXT` on both NPC classes still chooses `TEXT_KR` or `TEXT_EN` correctly.